During AI league simulation, a team's staff card is almost never loaded from its team data. As a result, simulated matches run with an empty staff instead of the team's real staff. Each participating team should use its own staff.

In AISimulationTeam, the staff card is taken from aiTeamData only when both m_Team[0].m_UID and m_Team[1].m_UID on the AILeagueSimulationManager equal this team's m_UID. Two distinct teams in a match will not share a UID, so the condition probably holds only in a degenerate self-match. Everywhere else staffCard stays null and an empty staff is used. The accompanying comment describes the same "both" rule, so the bug is in the intent, not only in the code. What I want is for a team to get its staff whenever it is one of the two simulated sides.

The fix is to change the AND to an OR and to reword the comment to say "one of the teams." A team that is in neither slot still falls back to an empty staff. Nothing else looks like it needs to change, but I still need to check how StaffSetting behaves when it now runs for real teams. A test should simulate a match between two different teams and confirm each one receives its own aiTeamData staff card rather than an empty one.